The settings-page control file and many others across the project have piled up `using` directives for namespaces they no longer touch. These include several `GamingMonitor.*` namespaces and a `KeyBinder` alias. The clutter hides real dependencies and makes refactors noisier. Trim each file to the imports it actually needs, with behavior unchanged.

This control file in `GamingMonitor.SettingPage.Control` imports `GamingMonitor.Data`, `GamingMonitor.Enum`, `GamingMonitor.Event`, `GamingMonitor.OSD` and `GamingMonitor.SettingPage.ViewModel`. It also declares an alias, `KeyBinder = GamingMonitor.Helper.Hotkey`. As far as I can tell, none of these is used in the file body. The ones that are used stay: `Helper`, `Interface`, `Monitor.Remote`, `SettingPage.Model`, `MonitorControlLibrary`, the System.Windows namespaces, and the static import of `ModelInfo`. I'm only deleting directives, not qualifying names or moving types, because nothing needs to change at the call sites.

The risk is a type or extension method that resolves only through one of the dropped namespaces. Code-behind and XAML-generated partials are the likely places for that, so the build has to be clean. The same cleanup runs across many other files. One of them swaps a pile of imports for `using static MonitorControlLibrary.MonitorFactory`, so that file probably still needs members from it. No new tests are needed; a full compile plus the existing suite passing is the check.